Adding a new employee in PunchIn leaves the time zone field empty, so whoever creates the record has to pick one by hand every time. New employees should start with the machine's current standard time zone already filled in, which saves a step and avoids leaving the zone blank.

Right now the vertical grid, vGridControl1, wires up FocusedRowChanged, FocusedRecordChanged, CustomDrawRowValueCell and ShownEditor, but nothing runs when a new record is created. After barAddEmployee the employee_timezone cell probably starts blank, and the tests have to edit it explicitly. The grid raises InitNewRecord with a record index, which is the natural place to seed defaults. The alternative is to set the value from the add button's click handler. That would miss new records created any other way and would need to find the new record's index itself. So I am subscribing vGridControl1_InitNewRecord in the designer setup and writing the handler in the form code. It fills the time zone with TimeZone.CurrentTimeZone.StandardName, which is the exact text the test compares against.

The handler must only set the value for the record it is given. It must leave the other fields empty so that a missing first name is still rejected. I still need to check that the time zone editor accepts a StandardName string as a valid value.

For tests, the add-employee helper should assert that Value("employee_timezone") equals the current standard name instead of editing it. The "Archer" case should no longer set the zone and should still get the missing-fields error.